Several local variables and one private method in the transport upload and download code have unclear or misspelled names, such as result2, hkr, regionHas, start2, obj and Verity. Rename them so the code reads clearly, with no change to behaviour.

In the download check path, the branch for normal regions that use MemoryCache looks up DownloadInfoCache[regionHash] into a variable called result2. If the lookup is null, it returns DownloadRegionHashNull. Otherwise it casts the value to DownLoadCheckResult. The name result2 says nothing about where the value comes from, and in this method it sits next to downLoadCheckResult and probably another result variable, which invites mix-ups. I'll name it cachedResult, since it is exactly the raw value from the cache before the cast. The null check, the return code and the `as` cast stay as they are.

The same cleanup applies to the related files. In the upload middleware, hkr becomes regionHashs, regionHas becomes hashValue, iFileV0 becomes document, and IsHot becomes isHot. The private Verity method becomes Verify, and its one call site is renamed with it. Elsewhere, b becomes postdata, start2 becomes originPos, obj becomes encryInstance, tempreadLenth becomes readPosition, and FileAgentResult becomes fileAgentResult. The last one stops a local from shadowing the type name. Verity is private, so renaming it should not break callers outside its class, though I still need to check for reflection or string-based lookups. Nothing here changes logic, so a successful build plus the existing upload and download tests should be enough to cover it.